When no questionnaire is loaded, the transmitter view does not shrink its parent window to the right height. The empty questionnaire scroll area should be left out of the height calculation, so the window fits the remaining grid snugly.

Today the resize logic takes the parent's chrome offset, which is the parent's ActualHeight minus this control's ActualHeight plus a margin of 4. It adds that to Grid.ActualHeight and subtracts TroubleMaker.ActualHeight. It then caps the result at maxheight, and the parent only ever shrinks. The element being subtracted is probably the wrong one. The space that sits empty when no questionnaire is present is the questionnaire's scroll viewer, FragebogenScrollViewer. Subtracting TroubleMaker therefore takes off the wrong amount, and the window keeps a blank band or clips content.

The fix is to subtract FragebogenScrollViewer.ActualHeight instead and to update the comment to match. The offset, the maxheight cap and the shrink-only rule stay as they are. I need to confirm that FragebogenScrollViewer is a named element in the XAML and that it has a meaningful ActualHeight after layout. A test should check that, with no questionnaire, the parent's height equals the grid height plus the offset minus the scroll viewer height, and that the result is still capped at maxheight.